In the articles catalog, the per-article menu offers stock, min/max limits, locations, prices per branch and suppliers. It has no way to reach an article's prices by price list and quantity range. Users need that entry so they can review and edit those tiered prices from the same place.

In ArticulosForm, a loop walks a fixed array of tuples. Each tuple pairs a menu caption with a factory that builds a Form from the article id, code and description. The first tuple casts its lambda to Func(Of Integer, String, String, Form) so the array's element type is settled, and the rest only need to match that shape. ArticuloPreciosRangoForm exists now and has the same three-argument constructor. The client API also gains range-price and cost calls. Because of that, wiring it in is just one more tuple. I don't need a separate button or special-case handling.

I'll put "Precios..." just before "Precios por sucursal..." so the two price entries sit together. The new form's constructor has to accept (Integer, String, String) or the lambda won't convert. A quick check should confirm three things: the menu shows the new caption in that position, selecting it opens the range-price form for the chosen article, and the existing entries still open their own forms.